When a registration arrives for a program that is already listed with a higher version, the update reports that nothing matched, even though the program is present. Also, the collection's hash code depends on the list instance rather than its contents. Both should reflect the actual registrations.

The update loop matches entries on AppId and AppName. It replaces an entry only when the stored Version is less than or equal to the incoming one, and it sets status to true only inside that branch. A match with a newer stored version therefore leaves status false, and callers probably read that as "not found", perhaps adding a duplicate. I will set status as soon as the match is found and keep the version guard, so the older registration is still never written. A test should check that a lower incoming version returns true and leaves the stored entry untouched.

GetHashCode adds ProgramRegistrations.GetHashCode(), which is the list's reference hash. Two objects with equal registrations therefore hash differently. I will fold the elements' own hash codes together with XOR instead. XOR ignores order, and null entries count as 0. Applying Distinct first stops duplicate entries from cancelling each other out. A test should check that equal contents in a different order give equal hashes.